The loop that turns each invoice's detail lines into request objects for the invoice service uses misleading local names. The loop variable is called `dic` though it is a detail line, not a dictionary. The request being built is called `headGoodsRequest` though it is a detail request added to `mxList`. The key object is called `tuple` though it is an `InvoiceKey`. Anyone reading or changing this mapping has to work out what each thing really is. I want the names to match what they hold, with the behaviour left exactly as it is.

Right now the method walks `i.invoiceList`. It skips rows whose `spmc` is "原价合计" or "折扣额合计". For every other row it bumps `sortNo` and fills a fresh `InvoiceDetailRequest`. It copies `spmc`, `spdw`, `spdj`, `spsl`, `spje`, `spslv`, `spse`, `spgg` and `flbm` into `name`, `jldw`, `dj`, `num`, `je`, `sl`, `se`, `ggxh` and `ssflCode`, sets `ztChxxId`, `chMc` and `ssflVersion` to empty strings, and appends the result to `mxList`. After the loop it builds an `InvoiceKey` from `fphm`, `fpdm` and `xfsh`, adds it to `invoiceKeys`, and adds `invoiceRequest` to `lstInvoice`. The problem is purely readability. `dic`, `headGoodsRequest` and `tuple` each point at the wrong concept. This matters because the comment about gap-free `sortNo` numbering depends on the reader knowing which objects are being counted.

I rename them to `detail`, `detailRequest` and `invoiceKey`. These names echo the types `InvoiceDetailRequest` and `InvoiceKey`, so they read naturally next to them. I could go further and switch to an object initializer like the one `InvoiceKey` already uses, or pull the mapping into a helper. I keep this to renames only so the change is trivially checkable, with no risk of reordering assignments or dropping a field. All three variables are local to the method, so nothing outside it needs updating. `invoiceKey` must not clash with any other local in the enclosing method, and I will check that while editing. The compiler will flag a clash anyway.

Behaviour must stay identical. A test over a sample invoice list that includes both summary rows should pin down that they are excluded. It should check that the kept lines get `sortNo` values "1", "2", "3" in order, and that each field lands in the same target property. It should also confirm that one `InvoiceKey` per invoice is collected with the right `fphm`, `fpdm` and `xfsh`.